Pressing Enter on these voucher entry forms can fail when no control has focus. The Enter-as-Tab handler reads the focused control's name without checking it exists. Enter should act as Tab whenever nothing is focused, and still be left alone on buttons, grids, mask editors and the grid control.

In the key handler, Enter becomes a Tab through SendKeys.Send("{tab}") unless Me.ActiveControl is a Button, a DataGridView or a TextBoxMaskBox, or is named "GridControl2". VB's Or does not short-circuit. When ActiveControl is Nothing, the TypeOf tests give False, and then ActiveControl.Name is still read and throws a NullReferenceException. Switching to OrElse would not help, because the TypeOf tests are all False and the Name access still runs. The CashRctMST form already uses OrElse before that test and needs the same fix. I'll change the access to Me.ActiveControl?.Name. If there is no control, that gives Nothing, which compares unequal to "GridControl2", so Enter falls through to the Tab branch. An explicit IsNot Nothing guard would work too, but the null-conditional is the smallest edit. It also keeps the condition identical across every form that uses this pattern: the other Xgrid forms (GridControl2) and the master forms that check "GridControl1".

A test should press Enter with no control focused and check that nothing throws. It should also check that Enter is still suppressed when GridControl2 is focused.